When a measurement is formatted as text, negative values get the wrong unit. Any negative number is shown in the smallest unit of its measure, even when its magnitude would call for a larger one. A negative value should pick the same unit as its positive counterpart, so that signed readings stay readable and consistent.

Today the unit-selection code compares the signed `baseValue` directly. Every negative value satisfies `value < 1`, so it enters the step-down loop. That loop divides by each smaller factor looking for `value >= 1`, which never happens for a negative number, so it runs all the way to index 0. The step-up loop never fires either, because `baseValue >= Factor` is false for negatives. The existing comment already admits this and notes that `findBestUnitItem` uses the magnitude instead. I want both loops to follow that behaviour, so I compute `absBaseValue = Math.Abs(baseValue)` once and use it in the `< 1` test, in the division and in the `>=` factor test.

There is one thing I have to check. In the step-down branch `value` now comes from the absolute value, so it loses its sign. When no step down happens, `value` stays the signed `baseValue`. I need to look at how `value` is used after the loops so that the sign is applied consistently when the text is produced. Zero still walks down as before. Tests should confirm that a negative small value such as -0.0012345 and a negative large value pick the same unit as the positive ones, with the sign and digits intact.